Resolving members of nested design inclusions fails when the inclusion list comes back empty, or when a GUID in an inclusion path matches no inclusion in the current design. Both cases should return an empty or null result instead of faulting.

The first method builds a list of inclusions and already returns an empty Array on some earlier checks. It then calls inclusions.popFront() and casts the result to IDesignInclusion without checking whether anything is left. If the list is empty at that point, popFront probably throws or yields null, and the next step, topLevel.getMembers(), fails. I want an empty Array there, the same answer the earlier branches give when nothing can be resolved.

The path walk in the second method pops each Guid, calls des.findInclusion(g) and then calls incl.getIncludedDesign() on the result. If a path is stale or wrong, findInclusion probably returns null, and the next call dereferences it. Returning null there is the natural signal that the path does not resolve. Its callers still need a look to make sure they handle a null result. Tests should cover an empty inclusion list, which should give an empty Array, and a path whose middle GUID is unknown, which should give null.